The Android feed content views no longer compile against the current shared core library. The bitmap tracker type they reference is no longer available under its old name. The `using` lines treat `Core.FeedContentViewModel` as a namespace, which the compiler no longer accepts, and some of them pull in namespaces that are no longer needed. This view and its siblings need to build again without any change in behaviour.

This GIF-style feed content view keeps an `_Tracker` field. It takes the tracker through `RegisterDispose`, which stores the first tracker and ignores any later argument, and through `SetPost`. All three refer to `ElvoraBitmapTracker`, and the file imports `Yeouiju.Shared` and `Core.FeedContentViewModel` as namespaces. The core library now exposes `OmletBitmapTracker`. `FeedContentViewModel` has to be brought in with `using static`, presumably because it is a type whose nested members (`FeedPost`, `ViewRecycler` and so on) the file uses unqualified. I could fully qualify every nested type instead, but `using static` keeps the bodies untouched and matches what the sibling views and adapters are adopting. I am dropping the `Yeouiju.Shared` import. Whether anything still needs it is worth a compile check.

The rename has to be applied everywhere together: the sticker, video and multi-image content views, the feed list, leaderboard and member adapters, and the settings fragment. Otherwise the `RegisterDispose` and `SetPost` signatures stop lining up with their callers. Only the type name changes, so the register-once logic stays as it is. A build of the Android project is the main check. A quick test should confirm that repeated `SetPost` calls still register child views with the tracker only once.